The wrapper bindings for the IFC2X3 building element proxy types are cluttered with casts that do nothing: integer literals that are already int are cast to int again in the default value of a nullable enum getter and in the -1 error returns of the catch blocks. This is noise that trips linters and makes the code harder to review. Please remove it without changing any behavior.

In the getter for IfcBuildingElementProxyType2X3.PredefinedType, the code reads the nullable property, writes the HasValue flag into argResHasValue, and starts resValue at ((int) 0) before possibly replacing it with (int) res.Value. Each catch block, for PyInterruptContextException and for System.Exception after ReportException, returns (int) -1. The literals 0 and -1 are already int in C#, so these casts add nothing. The types, values and control flow are unchanged if I drop them. I keep the cast on (int) res.Value. That one is a real conversion from the enum to int, and it is what lets the enum value be assigned to the int resValue.

I write resValue as (0) and not a bare 0 so the generated expression keeps its parenthesized form. The sibling IfcBuildingElementProxy2X3 wrapper has the same pattern for CompositionType and gets the same cleanup. Other generated wrappers probably repeat it too, so they should be swept the same way, ideally at the generator template. No new behavior needs a test. The existing binding tests should still pass: a null enum property reports 0 with a has-value flag of 0, and an exception in these methods still yields -1.